The Excel add-in reaches Excel's Resize and Offset range properties in several inconsistent styles, and in the date-column code Resize is written like a method call. All range navigation should use one consistent form that the interop supports, with no change to which cells are read or written.

In this file, the date-column code finds DateCol, the one-based position of the uri cell within its current region, by comparing range.Column with the first cell of range.CurrentRegion. If Range.Columns.Count minus DateCol is zero, it returns early. Otherwise it cuts Range to the columns right of the uri cell and shifts it with Offset[0, DateCol]. Offset already uses the indexer form, but Resize is written with parentheses. For Excel's parameterised interop properties that form is probably not accepted by C#, and at best it is inconsistent. Other files in the add-in use get_Resize and get_Offset, which need the same cleanup. I will use the indexer form, Resize[..] and Offset[..], everywhere. That is C#'s intended syntax for indexed COM properties, and it matches the Offset call that is already here.

This should only change syntax. The arguments stay exactly the same, so the arithmetic must not change: a region starting in column B with the uris in column D should still give DateCol 3. A uri cell in the last column should still return before Range is resized. A test should check that DateCol is computed correctly and that the cut range covers exactly the date columns. Similar checks belong at the other converted call sites, such as the header-relative row offset and the one-cell resize before reading values by offset.